Nothing checks that the steering wheel of the alternate control scheme actually steers. A player can pick that scheme in settings, but if dragging the wheel stopped turning the ship, no test would catch it. I want a battle test that selects that scheme, gets the ship sailing, drags the wheel to starboard and confirms that the bow swings right.

The battle tests already cover entering a battle, setting speed through the speed control and reaching a result, but none exercises the wheel. The wheel is a UIDraggHandler held in the battle UI's _draggHandler field. It only shows once the steering option is switched in settings, so the test has to press UISettingsMenu_btnSelSteering with value 1 and close settings before it calls EnterBattle. I drive the wheel through its pointer handlers. OnPointerDown and OnBeginDrag fire at a point near its middle, then OnDrag fires with a position and delta shifted sideways by dx. No release follows, so the drag counts as held, which is how a player keeps the helm over. This is more direct than simulating real input through an EventSystem. I first assert that the wheel is active in the hierarchy, because a drag on a hidden wheel would fail for a misleading reason.

In the test host, the wheel needs something to catch the pointer, so the Host filler gives it an Image and a 300 by 300 rect. A 150 drag is then half its width. The test waits for the match to start and sets speed to 3. It waits until the rigidbody speed passes 3 before it takes the heading, since a ship at rest might not turn. Then it pumps until Vector3.SignedAngle around up exceeds 10 degrees, which pins the sign: a starboard drag must turn right. Finally it asserts that Host.Failed is null.